The ShellViewModel partial files have piled up using directives that nothing in them uses. Some are exact duplicates inside a single file, and many point at namespaces the code in that file never touches. The clutter makes each file's real dependencies hard to see. It produces IDE and analyzer noise and makes refactors look riskier than they are. I want every ShellViewModel partial, starting with the live-script one, trimmed so it imports only what it uses. Behavior must not change and the build must stay clean. Stray blank lines left where code was deleted should go too.

The live-script partial of ShellViewModel opens with a long using block. Some namespaces appear twice, including Domain.Library, Domain.Models, Domain.Playback, Domain.Settings, Infrastructure.Compositing, Infrastructure.FaceRig, Infrastructure.Native, Infrastructure.Playback and Infrastructure.Live. Many others are probably unused: Export, Companion, Browser, PromptStudio, Automations, Publishing, Notification.Wpf, the ViewModels sub-namespaces, and others. The class body also starts with two empty lines before the "Kịch bản live" section comment. This looks like imports copied along as the shell was split into partial files, with nothing pruning them since.

My plan is a per-file cleanup. I keep only the directives the file's code resolves against: System.Threading, System.Windows, WebView2.Wpf, the MVVM toolkit, Application.ModeA and Settings, the Domain namespaces for Library, ModeA, Settings, Voice and Localization, Studio.Localization, Diagnostics, and the networking and JSON System namespaces. I could instead move to global usings for the whole project. That would hide each partial's dependencies instead of making them visible, and it is a bigger decision than a tidy-up, so I'm not doing it. Two duplicates, Domain.Library and Domain.Settings, still appear twice in the trimmed list. The compiler accepts them with at most a warning, but I should dedupe them while I'm here.

The real risk is dropping a namespace that provides an extension method or a type used only in a lambda or attribute. That kind of use is easy to miss by eye. Aliased imports in sibling partials, such as INotificationService, the Domain* aliases and NotifyWpf, need the same care. If code still uses an alias, removing it breaks the build. If I remove an alias and keep its target namespace, the name may become ambiguous. The same applies to the using static LinkImageCapture import. I'll lean on the IDE's unused-using analysis file by file, not on guesses.

The other ShellViewModel partials and related view-models get the same treatment, including stripping the stray blank lines at the class ends and between sections. I still need to check each one's remaining imports against what it uses. No tests are affected because nothing changes at runtime. The check is a clean build with no new errors or ambiguity warnings, and existing view-model tests should pass unchanged.